Several identifiers across the scripts are misspelled or oddly numbered, such as `lenght`, `animaete` and a `prevTime2` in the Controller's time-resume coroutine. They make the code harder to read and search. The names should be cleaned up with no change in gameplay behaviour.

In the Controller, the coroutine freezes time by setting `Time.timeScale` to 0. It then eases the scale back up each frame by lerping toward 1.1f, using the real-time delta since the last frame. It tracks the previous frame's real time in `prevTime2`. Once the scale reaches 1 the loop exits and the scale is set to exactly 1. The trailing 2 on the name is unclear, since nothing visible here pairs with it, so it should just be `prevTime`. This belongs with the other spelling fixes: `lenght` to `length` in Bezier and `animaete` to `animate` in Bonus.

The only risk is a clash. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope. Before renaming, I still need to check that nothing else named `prevTime` exists in that method. The rename must hit the declaration, the lerp argument and the per-frame update together. Behaviour should be identical, so a successful compile plus a quick check that time still eases back to 1 is enough.